The one-key max-level button on the level target panel asks the pay system for its price under an experience-drug upgrade reason, while the same button elsewhere uses a max-level reason. The shown cost should match what one-key max level actually charges, consistently across panels.

Right now, when `pushRoleAttr` allows it, `LevelTargetPanel` shows `oneKeyBtn`. It fills `oneKeyShowCost` from `GetPayConfigItem(itemId, GetItemMaxLevel(...), UDealPayReason.ExpDrugUpgrade)` but labels the cost with `PayReason.一键满级`. So the lookup reason and the displayed reason disagree. Other panels are no better aligned: `SimpleUpgradePanel` uses `OneKeyMaxLevel` and `RoleBtnController` uses `OneKeyUpgrade` for the same action. The pay reasons are being collapsed to a few names that mirror `PayReason`, namely 购买, 升级 and 一键满级, so `ExpDrugUpgrade` probably stops existing. I'll pass `UDealPayReason.一键满级` so the lookup and the label agree. I won't keep a panel-specific reason.

The `using BaseUI;` directive goes as well, since that namespace is probably no longer needed. I still need to check that `UPanelBase` and the other types in this file resolve without it. Any remaining references to the old reason names in files I haven't touched also need a look. A test should check two things. This panel's one-key cost should equal the cost `SimpleUpgradePanel` and `RoleBtnController` show for the same item at max level. The lookup under 一键满级 should also return a valid pay item.